When saving a tour fails, the form still closes and the user never sees why, so their edits are lost. After a failed save, later edits to the tour also probably stop being tracked. The form should stay open, show the error, and keep tracking changes.

Right now, after the save work finishes, the code closes the splash wait form and then calls Close() unconditionally. It never checks oResult.ErrorType, so a failed save looks like a success and the form disappears. The fix is to check oResult.ErrorType against returnType.Success after the splash is dismissed. On failure, it shows the localized message through BelteTixMain.kelimeKontrol(Name, oResult.Message) and returns before Close(). Dismissing the splash first matters so the MessageBox is not hidden behind it.

The handler near the top already reports a non-success e.ErrorType with a MessageBox. But oTour_PropertyChanged is probably unsubscribed somewhere before the operation and only re-attached on the success path, so I re-subscribe it in the error branch too. I still need to confirm it is really detached there, otherwise the event would fire twice. A test should check that a failed save leaves the form open with the message shown, and that later property edits still raise oTour_PropertyChanged.